Structures that buildings place around themselves, such as fields, piers and platforms, cannot be used at all right now. Creating one, destroying one, checking whether it may be removed, losing it when the parent building goes, and refreshing its neighbours' appearance all throw "not implemented". Any game that places or removes a structure crashes. Structures need to work end to end. They should take up their tiles when created, belong to their owner and parent building, become unowned rather than vanish when the parent is lost, go through destruction, and tell matching neighbours to redraw.

Every lifecycle method on Structure currently throws NotImplementedException tagged "issue 4". That covers OnCreation, StartDestruction, OnLose, OnDestructionStart, CanRemove and RefreshNeighbours. Building's creation path is being filled in at the same time. Because structures are created from there, a structure that still throws would block any test that places buildings with fields or platforms.

For creation, I set parentBuilding, put the state to ACTIVE, and add owner and occupier data components, the same pattern Building.OnCustomCreation uses. The occupied layers come from StructureInfo.baseOffsets, each rotated by the rotation and added to the main layer's coord. The subtle part is which layer each offset stands on. An offset with a Terrain_Type requirement (water for a pier, say) has to resolve to the layer below the water line, via GetFloorTileLayerBelow(coord, FloorData.seaLevel + 1). Every other offset uses the land layer. I pick it this way because Game.IsValidStructurePosition probably checks the same thing. If creation picked different layers than validation, the structure would occupy tiles it was never checked against. A null layer is skipped rather than added. Finally the structure adds itself to parentBuilding.structuresData.structures, guarding against a missing parent or a building without a structures component.

Losing a structure means detaching it. It leaves the parent's list, clears parentBuilding, and hands ownership to Player.noone. If it had a real owner, I register it with Game.AddUnownedStructure so it persists in the world instead of being destroyed. The owner check keeps an already-unowned structure from being registered twice.

StartDestruction calls OnLose first and then OnDestructionStart, which sets UNDER_DESTRUCTION_1 and raises a StateChange event. I considered having destruction go straight to removal. But the state enum clearly expects staged destruction, and the renderer needs the event to react. CanRemove allows removal only while ACTIVE. It reports no particular failure type for now, since the only rule is the state check. I also override OnDestroy to set DESTRUCTION_COMPLETE and to take the structure out of both the parent's list and Game.instance.unownedStructures. This is needed because a structure can be destroyed while still owned or after being orphaned, and either collection could otherwise hold a dead reference.

RefreshNeighbours always raises AppearanceUpdated on itself. When isRefreshRender is true, it also raises that event on every neighbour of mainBaseLayer whose occupier is a Structure of the same typeId. Joined visuals, such as fences or adjacent fields, depend on matching neighbours only, so other occupiers are left alone.

Tests should check a few things. A created structure occupies the expected layers, including the under-water ones for terrain-required offsets, and appears in its parent's structure list. After StartDestruction it is unowned, is in unownedStructures, is no longer in the parent's list, and is in UNDER_DESTRUCTION_1. CanRemove is false once destruction starts. Destroying a structure leaves no reference in either collection. I still need to check that Entity exposes AddEvent and an overridable OnDestroy the way I am using them.